When the player clicks to place the caster object, the clicked point lands on the wrong depth plane whenever the camera is not at the origin. With a typical camera at z = -10, the object jumps away from its own plane instead of staying on it. Clicks should put the object exactly where the user pointed, on its own plane.

In `cast`, a left click while `ho` is false converts the mouse position with `Camera.main.ScreenToWorldPoint`, and it passes `transform.position.z` as the depth. That third component is the distance along the camera's forward axis, not a world z. It matches the object's plane only when the camera sits at z = 0. With the camera at -10 and the object at 0, the result lands at z = -10 and the object is shoved onto the camera plane. The fix is to pass the difference between the object's z and the camera's z. That is the distance to the object's plane for a camera looking down +z, and it leaves the object's z unchanged. A raycast against a plane would also work, but that is more machinery than this one-line conversion needs.

The existing effect test builds a camera at the default origin, so it never exposes the bug. I'll move the test camera to (0, 0, -10), which is the usual Unity default, and assert that after the click the caster's z is still 0. The existing x assertion (5 + 1.7t) should keep holding.